Under Mono, the Diagnostics window does not come up properly for a profile that is already set up, meaning one that has a DBid and GrantID. Only the not-yet-set-up case is exercised today. Users on Mono should be able to open Diagnostics from the tray and see their DBid and GrantID. Run Diagnostics should simply stay disabled there, because there is no main window. Separately, a backup that fails because the sign-in has expired should be shown to e-mail the user a notice saying so. Today nothing verifies that this notice goes out.

When the Diagnostics form decides whether Run Diagnostics is allowed, it checks `!isDBidSet || NoMainWindow() || ...`. `NoMainWindow` is a local function that calls `olbu.OlbuMainWindow.GetInstance()`. It was split out so the form could open where WPF is absent. The existing test clears DBid and GrantID first, so `!isDBidSet` short-circuits and `NoMainWindow` never runs. With a set-up profile, `isDBidSet` is true and the WPF class gets touched. Under Mono that class cannot load, so the window probably fails while being built and never gets to show its IDs. Putting the reference in a separate function was not enough on its own, because the load failure still escapes to the caller.

My fix moves the actual reference one level deeper, into a separate `MainWindowInstance` local function. `NoMainWindow` wraps the call in a try/catch, so a type-load failure raised when that inner function is compiled or run is caught there. On failure I set a static `s_noMainWindowClass` flag, log "The main window cannot load: Diagnostics opens without it", and return true, which means no main window. While the flag is set, later openings skip the attempt and return true straight away, so Mono is not asked to load the class again and the log is not repeated.

I could sniff the runtime for Mono instead, but what actually matters is whether the class loads, not which runtime is running. I could also put a try/catch around the whole enabling block, but that would hide unrelated failures in the backup and restore checks. Catching `Exception` broadly means any throw from `GetInstance` is treated as "no main window". That leaves Run Diagnostics off, which matches what the form already does when there is no main window.

For tests, I pull the polling loop out of the existing not-set-up test into a shared `ShownDiagnosticsWindow` helper, along with a class-level `Hidden` binding-flags constant. The loop calls `ShowWindow`, then reads `s_diagnosticsWindow` by reflection until the window is visible with a handle. The classes are partial, so the other test file can use the helper. The new test sets DBid to "DB-7" and GrantID to "GRANT-1", opens the window, and checks that label12 reads "DBid:  [ DB-7 ]" and label13 reads "GrantID:  [ GRANT-1 ]". It also checks that `run_diagnostics` is disabled. Every control access goes through `window.Invoke`, because the window lives on its own thread, and the test closes the window at the end.

For the failed backup, `SendResultMail` has its listener plumbing tied to one specific send, so I turn it into a general `PostedToTxE(Action)`. That helper starts the listener, runs the action, and returns the posted body, or null if nothing arrives within a second. `SendResultMail` then becomes a thin caller of it. The wrong-auth-code test now sets `NotificationEmailId`, runs the awaited backup inside `PostedToTxE`, and asserts that the notice contains "failed because your sign-in has expired". It still checks the status code, the display message and the history entry. The scheduled-backup test elsewhere can reuse the same helper for its welcome notice.